The Interbase string and BCD field classes are missing class references that the data sets can use to create them by field type. Also, TIBStringField's teardown is exposed as Destroy rather than the standard Dispose, so it does not fit the way the rest of the port releases objects.

Today TIBStringField frees its unmanaged ValueBuffer in an override of Destroy that calls base.Destroy, and Disposed_ stops a second call from freeing the buffer twice. The master link class elsewhere in this namespace is being moved from Destroy to Dispose in the same way. So I rename the override to Dispose, call base.Dispose, and keep the guard and the check for a zero pointer as they are. That way the buffer is released through the normal disposal path. The base TStringField probably exposes Dispose as virtual, but I still need to confirm that so the override compiles.

I also need factory classes, IBStringFieldInfo and IBBCDFieldInfo, that can create each field from an owner, plus a DefaultFieldClasses table. I'll put them in a separate file as nested types. To do that, TIBStringField and TIBBCDField must become partial. A test should check that disposing twice frees ValueBuffer once, and that CreateField returns the right field type.